The hotkey dialog's per-action colour picker writes out raw RGB values for buy, sell, breakeven, half close, flatten all and the default, instead of using the shared palette colours. If the palette changes, these colours would drift. Make them follow the palette, with no visible change.

Right now ActionColor in HotkeyDialog maps each action name, upper-cased, to a colour built with Color.FromArgb. Most of those values are the same as the named palette colours that the other forms already use: 00FF88 is Green, FF3355 is Red, 00AAFF is Blue and E8F4FF is White. The only cause is duplication, and the same cleanup is going on in RiskManagerForm and SymbolMappingForm. So I swap in the named colours and keep the switch as it is. I don't add a lookup table, because the switch is already easy to read. I should confirm that Green, Red, Blue and White resolve inside HotkeyDialog and carry exactly these RGB values, or the look will shift.

CLOSE SYMBOL uses amber, FFB300. I'll leave it as a literal here unless an Amber member is reachable from this dialog. RiskManagerForm has one, but I still need to check that it's in scope. A test should check that each action, including the default case for unknown names, returns the same ARGB value as before.